The ABI interface for the Windows account sync consent state declares `AbiToProjectionVftablePtr` but never fills it. A managed implementation of this interface therefore cannot be handed to native code, because native callers would get an empty vtable. The four property getters (IsApplicable, IsAvailable, IsConsentAccepted, IsSystemInitiatedPromptAllowed) need to be callable from the native side. This brings the interface in line with the other unified-consent interfaces, which are getting the same CCW support.

Right now `IWindowsAccountSyncConsentState` has a static readonly `AbiToProjectionVftablePtr` field. It also has `UnmanagedCallersOnly` stubs such as `Do_Abi_get_IsApplicable_0`. Nothing ever assigns the field, so it stays zero and the stubs are never reachable from native code. I'll add a static constructor that lays the table out. It allocates via `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus four pointer slots. It copies the `IInspectable` ABI vtable into the head, then writes the four getter function pointers into slots 6 through 9 in metadata order. Each getter takes `(IntPtr thisPtr, byte* value)`, so bools are marshalled as bytes. I'm using a static constructor rather than lazy initialisation because the sibling coordinator, factory, statics and launcher interfaces use that same pattern. Its readonly field then gets set exactly once, under the runtime's type-init guarantees.

The risky part is slot order. Slots 0–5 belong to IInspectable, so the first interface method must land at index 6. The getter order has to match the WinMD declaration order, or native callers will call the wrong property. It's probably worth checking whether a Methods helper class for this interface also needs an IID like its siblings. A test should take a managed implementation, get its CCW, and call each slot through the native vtable. It should check that each returns the right byte and an HRESULT of 0.